Roof windows have no 3D body: in 3D views and the solid model they do not appear on the roof. Each window should show as a thin pane, its width running along the eaves and its height up the slope. It should be centred where it sits on the roof surface and tilted and turned the way the placement tool set it.

Right now the roof window class only provides outline polygons such as GetTopViewPoly. Nothing in it builds solid geometry, so 3D output has nothing to draw for it. I plan to override ConstructSolidGeometry. It first clears the old solids, solidFacePolys and the visualization object so nothing stale remains. It returns early, leaving no solid, when Width or Height is near zero. Otherwise it builds a box of Width by PaneThickness by Height and centres it on the origin. It then rotates the box about X by RefNormalRotationXY to lie in the slope, rotates it about Z by RefNormalRotationZ to face the eaves direction, and moves it to transformation.Matrix.Origin. I take only the origin, not the full matrix, because the two reference angles already carry the orientation and I don't want it applied twice. The order matters: tilt first, then turn.

This depends on refNormalRotationXY surviving. BaseOpening needs to copy it in the copy constructor and write and read it in serialization, or copied and reloaded windows would lie flat. The roof's AddChildElement should also place a window on its crease, so the angles are set before the geometry is built. A test should check that the pane has the expected size, is centred on the origin and has the expected tilt. It should also check that a zero-width window yields no solid, and that the tilt angle survives a copy and a serialization round trip.